The free ride test only checks the first task, buying feed. It never shows that the later tasks in the chain can be done. The second task in the test scene asks for an item the player may not be able to deliver. The whole chain should be playable, so one test should cover it. Each of the three tasks should show its reward menu and pay, and then the next task should follow.

Today the free ride test buys feed and checks the 100 reward text and the gold change. It then asserts that the current task's actionRequired is FeedToMixer, and checks that Continue closes the menu and restores timeScale. That stops at the first task. In the scene setup, the second task asks for FeedToMixer. The flow I can actually drive delivers a tuk into the MixerUploadArea, so the second task should be TukToMixer. The vehicle test also depends on the PlayerPerson object. It is created inactive, and the test has to switch it on by hand before EnableElementsForPlayerGUI shows PlayerMap.

I'll make PlayerPerson active when the scene is built. Then the vehicle test can drop its manual SetActive call and its extra send. I'll drop the internal actionRequired assert as well. Checking the player-facing reward text for each task proves more than reading the controller's state.

Next, the test drives the rest of the chain. First it closes the shop and waits, gets the harvester to fill a header cell, and has the Baler pick up a cell. Then it delivers the tuk to the mixer and expects 120. After Continue it switches to the MilkTruck, touches the milk station, leaves it, and reaches the DairyFactory, expecting 200.

The waits (12 and 10) are guesses at timing and probably need tuning.